The calendar widget's view models no longer agree on how to name calendar item kinds. This file refers to EVENT, TODO, DDAY, ANNIVERSARY and NULL. Sibling view models use Event, Schedule, ToDo, Todo, DDay and SCHEDULE. They cannot all match the single shared calendar-type enum, so the widget does not build cleanly.

Every reference should use the shared enum's canonical member names, so the widget compiles again. Adding, editing, limiting and filtering events, to-dos, D-Days and anniversaries must keep working exactly as before. No behaviour should change.

In this view model, the popup code builds three placeholder items: evnetItem, todoItem and ddayItem. It tags each with a calendar type and asks GetMaxCount for that type's limit. It then decides which tabs to offer. The edit path branches on item.CalendarType to pick the schedule, D-Day or to-do view, and falls back to PopupAll with an empty type. PopupAddDDay, PopupAddEvent, PopupAddAnniversary and PopupAddTodo each pass a default view type. AddItemPopup branches on the type for its title, the limit lookup, the overflow flag, and normalising a D-Day's start and end to one whole day. All of these spell the enum as EVENT, TODO, DDAY, ANNIVERSARY and NULL.

The neighbouring view models use other spellings for the same enum. One uses DDay, ToDo and Schedule, another SCHEDULE, TODO and DDAY, and a third Event, Todo and DDay. At most one of these sets can match the real members of the shared CalendarEnumType, so the widget is inconsistent and probably fails to compile. The shared enum's members are CALENDARTYPE_SCHEDULE, CALENDARTYPE_TODO, CALENDARTYPE_DDAY, CALENDARTYPE_ANNIVERSARY and CALENDARTYPE_NONE. I will move every reference to those names.

I could add alias members such as EVENT, Event and ToDo to the enum, so the old call sites keep compiling. That would keep several names for one value and invite the same drift again. It would also put odd duplicates into a type shared outside this widget. Renaming at the call sites is mechanical and leaves one vocabulary, so I prefer it.

The mapping needs care in two places. What this file calls EVENT is the schedule kind, so it becomes CALENDARTYPE_SCHEDULE. That matches how the list filter already treats appointments and anniversaries as schedule items told apart by Type. NULL becomes CALENDARTYPE_NONE in the fallback call to PopupAll, which still means no tab is preselected.

ANNIVERSARY only ever appears as a defaultViewType. An anniversary item itself is a schedule item of type "1". So CALENDARTYPE_ANNIVERSARY has to stay a distinct value that PopupAll compares against, and must not fold into schedule. The limit checks keep their exact conditions, with a zero limit meaning no limit and `>=` against GetEventCount or GetTypeCount. Only the enum names they pass change.

Other files need matching edits. The sibling view models need the same renames in their duplicate checks, device-support skips, overflow counting and list filters. One of them needs a qualified CalendarItem alias, which suggests an ambiguity between the common data type and a widget-local one. I should check that this file resolves CalendarItem and CalendarEnumType to the common types too. I should also search the whole widget, including any XAML converters or bindings that name enum members, for leftover old spellings.

For testing, the first bar is a clean build of the widget. After that, I would like tests that pin the behaviour the rename must preserve. PopupAddEvent, PopupAddTodo, PopupAddDDay and PopupAddAnniversary should each preselect their own tab. Editing an item should open the view matching its type. AddItemPopup on a device should raise the Todo or DDay overflow flag at the limit and not below it. A D-Day added through AddItemPopup should end up spanning 00:00:00 to 23:59:59 of its end date.